If the auto zero command, the error check or the power cycle throws, cyclic polling in the zero offset settings group stays stopped. The device view then shows no live values until the user reconnects. Polling should resume whether the auto zero succeeds or fails.

In the auto zero handler of ZeroOffsetSettingsGroupViewModel, I call DeviceModel.StopCyclicUpdate() before sending the command. After that the code checks the variable for an error state, power cycles the device and re-reads every variable. DeviceModel?.StartCyclicUpdate() runs only at the end of that sequence. The error check turns a failed send into an exception, and any exception thrown after polling stops skips the restart. So the device is left without cyclic updates at exactly the moment something has gone wrong.

The simplest robust fix is to put everything from SendCommandAsync through the full ReadFromDevice pass in a try, and restart polling in a finally. I considered adding a catch that restarts polling and rethrows, but that duplicates the call and misses other exit paths. Exceptions should still propagate, so the progress and error reporting above keeps working. "Finished" is reported only on success. The PBMX and PFMH zero offset groups follow the same pattern and need the same treatment, including their comments. A test should make SendCommandAsync fail, or leave the variable in an error state. It should then assert that StartCyclicUpdate is called and that the exception still surfaces.